When a report section fails partway, for example a system missing its indoor unit specification, VrfReportAPI.ExportReport still returns true. Callers then treat the report as successfully produced. ExportReport should return false whenever a section fails, just as it already does for a missing XML file.

Right now the export path calls report.NewReport, Open, NewPage, then MakeReportPDF, and then Close. It ignores what MakeReportPDF returns. So if MakeReportPDF gives up on a section, ExportReport still reports success. My plan is to keep the return value of MakeReportPDF, still call report.Close so the document is closed, and only then return false if the build failed. Closing before the early return matters, because otherwise the file could be left half-open. Separately, the catch blocks in the _PDF code, around what I think is the merge, only store e.Message and carry on. I'll rethrow there so a missing input surfaces as an IOException, not as silent output.

For the test, I'll extend the existing missing-XML fact. It will write a minimal XML whose standard_report has a single empty system1 node, enable only the last section flag, and assert false. That pins down the case where a system lacks its indoor unit spec and the report stops at that table.